Several internal helpers in the IFC mesh conversion code have short, meaningless names (gif, gig, gin), so the vertex insertion, the face-normal deviation check and the way a connected face set gets its faces from a mesh are hard to follow and review. I want them to carry names that say what they do, with comments that match. I also want connected face sets built from a Rhino mesh to get their faces through the ordinary mesh-to-faces routine for IfcFace.

Today the mesh loop calls gif for each vertex of newMesh, passing the octree, the face-defining-point dictionary, the mesh section and two ref counters. The comment above the deviation check says it tests each new face "with gig" against the plane of the original triangle. Both constructors of IfcConnectedFaceSet fill CfsFaces from gin: the first builds its own GeometryToIfcOptions from m.Tolerance, and the second passes the caller's options through. None of these names tells a reader what the call does. I am renaming the vertex step to AddVertex and the deviation test to IsFaceNormalDeviating. The bool it returns means "reject this face", since a true result sets add to false and stops the loop. I am updating the comment to use the new name.

For the face set, I am routing both constructors through IfcFace.FacesOfMesh(m, p) so that faces are made from a mesh in one place. That routine takes no options, so the first constructor no longer needs to build GeometryToIfcOptions, and the second keeps its options parameter only so its signature stays the same. I still need to check whether anything that gin did with those options, such as tolerance or triangulation choices, is lost, and to check every other caller of the old names. A test should build a connected face set from a small mixed mesh through both constructors. It should confirm that each gives the same face count and vertex positions as before.